The code comments in this preset page show the wrong casing for the localized strings they describe. They give examples such as "Preset1", "MBX Preset3" and "Load Preset4", but the English strings appear on screen in upper case. The comments should match what users actually see, so that anyone reading them, or checking the UI against them, is not misled about the label and title text.

The code builds these texts by joining localized words with numbers. Lbl_Preset1_1.Text is LNG_PRESET for the current language followed by "1". The page Title is the model name, the option type, a space, and LNG_PRESET plus Stato_preset. The waiting-overlay message attendere_prego_messaggio is LNG_CARICA, a space, LNG_PRESET, and Write_Stato_preset. The comments next to this code give English examples in mixed case. The English entries in Configurazione_language are upper case, so the examples misstate the output.

Only the comment text needs to change. I won't touch the language tables or add any case conversion, because the display is already correct and only the documentation is off. The other details in these comments are still accurate and stay as they are: no space before the digit, and the single space between the type and the preset word in the title. I'll keep the example values unchanged (preset 1, model "MB" with option "X" and preset 3, preset 4) and only change their casing, giving "PRESET1", "MBX PRESET3" and "LOAD PRESET4". Since this is comment-only, there is no behaviour to test. If anything is pinned, it would be a check that the English LNG_PRESET and LNG_CARICA entries are the upper-case words these comments now quote.